The lite item editor for invoices has no test that covers editing an existing item. Opening invoice 10321's item, clicking Edit, changing the UMC quantity and saving should prefill the tariff fraction and the selected unit, then persist the new quantity without losing the fraction or unit. A regression here would silently corrupt invoice detail data.

The test class already drives ASPX pop-ups through SiteClient and then checks the database with Scalar, as the certificate-of-origin detail test just before this one does. What is missing is a path through Pop_AddEditItemLite.aspx for a purchase invoice (Compra=1, IdFactura=10321, IdProveedor=9001) that edits an existing line instead of adding one. The risk is that the edit form fails to load the stored fraction or UMC and then saves blanks or defaults. I want the test to confirm that the grid shows fraction code 72091601, that after Edit the txtFraccion input carries that value, and that the UMC dropdown has 70703 selected.

After that I post only txtCantidadUMC=130 together with btnSave. This matters because the other fields must come back from the server-side state and not from the request. The assertion reads CantidadUMC, IdFraccion and IdUMC from FacturaDetalle row 10321 in one CONCAT, expecting "130.0000,10301,70703". That pins down the decimal scale and shows the fraction id is kept. The seed data for that invoice row probably needs to be checked so it exists with these ids.